Cache entries in TelteRix.Cache cannot be used like standard cache items today. They can only be built with the policy passed first. They expose no key/value pair. Nothing tracks when an entry was last read, so sliding expiration from the policy never actually takes effect. Callers such as the shared-cache helper need entries that expire once they go unread for the sliding period.

CacheEntry currently holds a policy, an item key and an item, set by a constructor that takes them in that order. It keeps no record of reads. A cache built on it therefore has no basis for deciding when a sliding expiration has run out. The calling code passes key, value and then policy, in the same order as MemoryCache.Default.Set. So I add an overload in that order that chains to the existing constructor. I also add Key and Value as thin aliases over ItemKey and Item. That keeps the old members intact for existing callers.

For expiry I store a UTC timestamp of the last read, initialised at construction. Timeout is that timestamp plus Policy.SlidingExpiration. Touch resets it. When there is no policy, or the sliding expiration is zero, Timeout is DateTime.MaxValue, meaning the entry never slides out. I deliberately do not reuse the policy's own Timeout. That one is computed from the current time and returns null without a sliding expiration, which is only right at store time. An entry needs a value anchored to its own last access.

The cache's Get probably needs to call Touch and compare Timeout against DateTime.UtcNow. That still needs a look. Tests should check three things: Timeout moves forward after Touch, it is MaxValue with a null policy or zero sliding expiration, and both constructors give the same entry.